The helper in LayoutGeometry that computes the bounding rectangle of a set of nodes has an opaque name, Qjy. Callers across layout, routing and grouping code can't tell what it does without opening it. It should get a descriptive name, and every caller should use it, with no change in behaviour.

Right now CreateCandidateLines calls LayoutGeometry.Qjy on the moved nodes to get movedBounds. It then uses that next to the bounds of the other nodes to build candidate routing tracks. Many other places call the same helper for node bounds too: UpdateBounds methods, group content offsets, the bus node sizing, graph centre points, and cost normalization. They call it with either an array or graph.Nodes. The name says nothing, so many call sites depend on nearby comments to explain themselves. I'm renaming it to GetNodeBounds rather than adding a wrapper, so only one name stays in use.

This is a pure rename, so every caller has to change together, including the fully qualified W3.LayoutGeometry use in the router namespace. More callers probably exist in files I haven't updated yet, and any leftover reference will fail to compile. Other unclear names in LayoutGeometry, such as fj5, stay as they are for now. No behaviour changes. Existing layout tests should still pass, and a build with no leftover Qjy references is the main check.